Opening a cell CSV fails or plots cells in the wrong place when Windows uses a regional format with a comma decimal separator, such as German. Coordinates like 20.7 must be read the same way whatever culture the machine runs under, so images come out identical everywhere.

Both loops in the reader split each CSV line on commas and then pass columns 1 and 2 to float.Parse with no format provider, truncating the result to int. The first loop uses these values to find the largest coordinate. The second uses them to place each cell, keyed by the type in column 3. Without a provider, float.Parse follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, not a decimal point, so "20.7" probably parses as 207 rather than 20.7. That would inflate the maximum that sizes the image and put cells in the wrong spot.

The file always uses dots, because commas are already the field delimiter. The fix is to parse columns 1 and 2 in both loops with CultureInfo.InvariantCulture instead of changing the thread culture globally. That in turn needs a System.Globalization using in the reader, which probably still has to be checked. The test should run the three-type CSV under both the invariant and de-DE cultures, restoring the prior culture afterwards. It should assert a 350×350 image and the expected coloured pixels, including the cell from 20.7.